Several UI test classes each carry their own private copy of the same steps: select a category in the tree, press a button on that page, then wait for a given dialog to open and later to close. DialogTests has static helpers for this, the service start/stop test rebuilds them as local lambdas, and the key-loading test has its own field. The copies are drifting apart and make new tests harder to write. These steps should live once in the shared test helper class, and every existing test should use them without changing what it checks.

Today DialogTests defines Open, which selects the category's tree node and clicks a button on a row found through App.Row, and Shown, which waits until App.Dialog returns a form of that type. The "dialog closed" check is written inline as form => App.Dialog(x) == null. The service test has its own press, popupShown and popupGone. The key-loading tests have a LoadKey field. Both of those click the button through App.Page, not App.Row. None of this differs in a way that matters, so I'll add three public static step builders to App next to Dialog: Press(category, row, button), Shown(typeName) and Gone(typeName). Press and Shown each get a short doc comment, and all the private copies go.

I'm basing Press on the row-scoped form from DialogTests, not the page-wide one. Pressing a button in a named row is more precise than searching the whole page, where two rows could have buttons with the same label. That means the two System Information callers now have to name a row. For the service test I'll pass "Service Status". Its shows step already finds rows named "Service Status: " plus the status, so App.Row probably matches on the start of the name. I still need to confirm that before relying on it. For LoadKey I'll use an "Encryption Key" row, and I need to check that this row exists and holds the Load Key button. I'll also make LoadKey static readonly, since it is never reassigned.

Shown and Gone keep exactly the old conditions, not-null and null from App.Dialog. That way the sequencing in App.Run and App.RunUntilExit stays the same. There is no new behaviour to test. The existing tests are the check: the image chooser, macro and log-level dialog tests, start/stop service, and load key should all pass unchanged. If Row cannot find a row by its prefix, the service or key test will fail quickly, and that would tell me the row name is wrong.